The Position Composer component has two problems with its Slash and Mirror Plane inputs. The Slash input has no default value. If it is left unconnected, the component does not treat it as false, as its description says it should. Also, when an invalid mirror-plane letter is given together with Slash = true, the plane is replaced by "0" but the slash stays, so the output symbol is malformed. An unconnected Slash should behave as false, so that N = 2 with plane m gives "2m". An invalid plane should drop its slash as well.

Every other input on this component registers a default, but the Slash boolean is added without one, and a comment notes that. Its description says false is the default, yet nothing makes that so. With the input unconnected, reading it probably fails or leaves the component without a usable value, so a simple case like N = 2 with Mirror Plane = m does not reliably produce "2m". The fix is to pass false as the default when the parameter is registered, which matches the description and the other inputs. I'd rather do that than special-case a missing value inside SolveInstance.

The second problem is an ordering issue in validation. Earlier, Perpen is cleared when Planes is "0". The check for allowed letters (0, a, b, c, d, e, m, n) runs after that. It resets a bad value to "0" but does not touch Perpen, so a true slash survives into the Perpen == true branch, which probably appends "/" before an empty plane. The simplest fix is to also set Perpen to false inside that error branch and update the comment. Moving the whole check earlier would also work, but it changes more code for no gain.

Tests should pin down that "N = 2, Mirror Plane = m" with Slash unconnected gives "2m", and that the existing "4^2/m" case still holds. A separate component's warning path is being tightened so it only warns when a message is set. The accompanying test asserts that no warnings appear on the plain symbol cases, which fits alongside this.